Several spots in the FBD element code cast values to types they already have: a device option cast to IModbusDevice, a default value cast to IValueProperty, a property cast to PropertyElementNet, a stack peek cast to StackCell with "as", and a module info cast to object before GetType. These casts add noise, hide the real types, and draw redundant-cast warnings. I want them gone so the code reads plainly. Behaviour must not change: register and byte order resolution, default-value type conversion, variable linking, stack value display and module metadata lookup should all work exactly as they do now.

The order-resolution code searches GetDeviceOptions<IRs485DeviceInfo>() for the device whose variables include the network variable's model, and it casts each item to IModbusDevice before calling GetDeviceVariables. The port setup casts defaultValue to IValueProperty before ConvertToNewType. The variable-linking lambda casts property to PropertyElementNet to reach VariableDescriptor. The stack handler does program.Stack.Peek() as StackCell. In two dynamic-element classes, moduleInfo is cast to object before GetType. In each case I expect the static type already exposes the member, so the casts do nothing.

That is the premise to confirm before I drop each one. IRs485DeviceInfo probably derives from IModbusDevice or declares GetDeviceVariables itself. defaultValue is probably declared as IValueProperty, property as PropertyElementNet, and Stack as a stack of StackCell. The "as" case needs the most care. If Peek's static type were broader, "as" would quietly give null for a non-StackCell. Dropping it would then fail to compile, not change runtime behaviour, so the compiler guards me. For GetType, calling it through an interface still binds to object.GetType, so the (object) cast is redundant. I should still check that no type in that chain declares its own GetType with "new". If one did, the cast would matter.

I keep the ((INetworkVariableInfo)variableInfo) casts in the order lookups. variableInfo is the base descriptor type, so that downcast is needed to reach VariableModel. The comments already note it assumes a network variable is bound. This cleanup does not touch that assumption.

Other files may carry the same pattern, and the two dynamic-element classes shown need the same edit. A search for similar redundant casts is worthwhile. I don't expect new behaviour, so the checks are mostly that everything compiles and nothing regresses. A test should pin that a variable owned by an RS-485 device with the elder-register or elder-byte flag still gets its non-default order. An unowned variable should get EnumOrderFloat.Default. A port with a non-default data type should still convert its default value. Module name and company should still come from the export metadata.